The upgrade screen script that switches between the bow, arrow and arrow-pack tabs is noisy. Every show/hide call on the tab canvases, the bow and arrow containers and the per-item bow and arrow entries goes through a redundant `.gameObject` hop. This makes the tab and selection logic harder to read than it needs to be. I'd like those calls tidied so the objects are toggled directly, matching the clean-up being done in the related upgrade scripts. Nothing a player sees should change. The same tabs, bows, arrows and detail panels must show and hide exactly as they do now.

The tab handler in UpgradePage sets the tint of Tab_Bows, Tab_Arrows and Tab_ArrowsPacks. It then activates one of the three TabCanvas entries, toggles BowsObj and ArrowsObj, and, for the bow and arrow tabs, walks indices 0 to 19, showing entry 0 of Bows/BowDetails or Arrows/ArrowDetails and hiding the rest. Two further methods run the same 20-step loop but keep visible the entry at CountBow - 1 or CountArrow - 1. Every one of those calls is written as `X[i].gameObject.SetActive(...)`.

These references are used as game objects throughout. Once each call drops the hop, `SetActive` has to be called on the reference itself, which only works if TabCanvas, BowsObj, ArrowsObj, Bows, BowDetails, Arrows and ArrowDetails are GameObject or GameObject arrays. On a GameObject, `.gameObject` just returns the object itself, so the extra step adds nothing. I still need to confirm the field declarations before relying on that. If any of them is typed as a Transform or another component, then either this call has to keep `.gameObject` or the declaration has to change. Changing a declaration would drop the references already assigned in the scene and prefabs, so I would rather not. The same reasoning is why in Upgrade_Bow I only touch UpgradeObj and leave UpgradeCheckBox with its `.gameObject`. That field is probably a component type, where the hop is actually needed.

I could go further and fold the repeated show-one-hide-the-rest loops into a shared routine, or cache the arrays differently. That would mix a behaviour-sensitive restructure into a readability pass and make it harder to confirm nothing moved. For now I keep the structure, the ordering of calls, the conditions and the loop bounds exactly as they are, and change only the receiver of SetActive.

Edge cases stay as they are. Both forms fail the same way on a null or destroyed entry, so error behaviour does not shift. The loops still index up to 19, so the arrays still need at least 20 entries. Opening the bow or arrow tab still brings entry 0 back into view regardless of the saved choice. CountBow and CountArrow are still expected to be at least 1 so that CountBow - 1 or CountArrow - 1 hits an entry at all. I am leaving those behaviours untouched here rather than fixing them on the side.

The same redundant pattern appears in related scripts, and I want them consistent in the same pass. In Upgrade_UI, UpgradePages and its BowsObj and ArrowsObj get the same treatment. In Upgrade_Bow the UpgradeObj calls change. Both depend on those fields being GameObjects too, which I should check the same way. The nearby renames in GetStars, LevelContentUIScript and LevelSelection are naming clean-up of a similar kind. They give clearer names to locals such as the star and ownership keys without changing how the keys are built. I also note that the `as Sprite` cast on getSpriteForLevel's result is being dropped. That only compiles without a cast if the method already returns a Sprite, which is worth a quick look.

For verification, the scripts must compile. A play-mode check should open each of the three tabs and confirm which TabCanvas entry, which of BowsObj/ArrowsObj, and which Bows/BowDetails or Arrows/ArrowDetails entry are active. It should also set CountBow and CountArrow to a few values and confirm only the matching index stays visible. The active states should come out identical to the current behaviour.